The read helpers that list software, companies, users and software versions each wrap their query in a try/catch that only rethrows. The wrapper adds nesting and a comment to explain itself, and in two places it declares an exception variable that is never used, which draws compiler warnings. I'd like these helpers simplified so each is just the query and its return. Behaviour must not change: a database failure still has to reach the caller as an exception, never as an empty list, and results must still be fully loaded before the context is disposed.

Each of these helpers opens a `LicenceManagementContext` with a `using` declaration. It then builds an anonymous projection over one table (`db.Softwares`, `db.Companies`, `db.Users` or `db.SoftwareVersions`) and returns `query.ToList()`. All of that sits inside a try block. Every catch does only `throw;`, and the comment says the point is to make a failure reach the caller instead of looking like a table with no rows. Two catches are written `catch (Exception ex)` and never use `ex`, so they cause unused-variable warnings. The other two are bare `catch`.

A catch that only calls `throw;` changes nothing. The exception moves on with its original stack trace, exactly as if the try block were not there. The guarantee the comment wants is already met by not catching at all. The wrapper is noise, and it hides the fact that these methods have no error handling of their own. I'll remove the try/catch in all four and move the projection and return up one level.

I considered the other obvious fix: keep the blocks and just drop the `ex` variable to silence the warnings. That keeps an indentation level and a comment that explain a no-op, and the next person may read the block as deliberate handling. I also considered returning an empty list or logging inside the catch. Returning an empty list would bring back exactly the confusion the comment warns about. Logging belongs wherever these helpers are called, not repeated in every getter.

The one thing I must not break is ordering. `ToList()` has to run while the context is still alive. With the `using` declaration, the context is disposed at the end of the method, after the return value is computed. So the list is built before disposal, whether or not there is a try block. I'll keep `ToList()` and won't return the bare `IQueryable`. The projected field names (`id`, `img`, `name`, `cif`, `companyId`, `advancedTrainingDate` and so on) stay exactly as they are, because callers probably serialise them. `GetProjects` and any other helpers further down probably follow the same pattern and still need a look, but I'll limit this change to these four methods.

A test should check two cases for each getter. When the context cannot reach the database, the call throws instead of returning an empty collection. When a table is really empty, the call returns an empty list rather than throwing. A simple check that the returned objects keep the same property names would catch an accidental change to the projection during the reindent.